This migration fails on any database that already has rows in dbo.ClockLap. Those laps get a new ClockResultId column, but nothing fills it in. The foreign key added later then rejects them, so existing deployments can't upgrade. The migration should carry each existing lap's old clock and result link over into the new structure, so lap data survives and the foreign key can be created.

Right now the migration adds ClockResultId to dbo.ClockLap, and the comments say existing laps keep the value 0. Later it adds the foreign keys and drops ClockLap.ClockId and ClockLap.ResultId. The comment near the end says explicitly that their values are not copied. On an empty table that works. With real laps, every row points at ClockResultId 0, which does not exist in dbo.ClockResult, so adding the constraint fails. The old pair of ClockId and ResultId holds exactly the information needed. So, while both columns still exist, I'll insert one ClockResult per distinct ClockId and ResultId pair, with Created and Modified set to GETDATE(). Then I'll update each lap by joining on that pair.

A lap whose ResultId is NULL has no result and so nothing to attach to. I'll delete those rows rather than invent a placeholder ClockResult. The insert filters on ResultId IS NOT NULL, so these laps are never matched by the join anyway. One open point: if dbo.ClockResult already has rows for some of these pairs, the join would match several and the update would pick one arbitrarily. I need to confirm the table is new in this migration.

Lap.PulseId remains uncopied into ClockLapId, and I'll say so in the comment by the drops. A test should run the migration against seeded laps, with and without a result, and check that the foreign key is created, that each surviving lap points at a ClockResult with its old clock and result, and that laps without a result are gone.